Loading a maze whose floors have different tile counts can throw an index-out-of-range error. This happens when any floor has more tiles than the last floor in the data. Mazes mix 4-, 9-, 16-, 25- and 36-block floors, so every floor's tiles need to fit regardless of floor order.

Right now the loop over `maze` stores each floor's tile list in `numFloors[i]`. It also reallocates `currentMazeAllTiles`, `stairArray` and `stairCaseKeyArray` on every pass, with the second dimension set to that floor's `Count`. Each pass throws away the previous arrays, so only the last floor's tile count survives. A later loop probably indexes `[floor, tile]` up to each floor's own count, so a larger earlier floor runs past the bounds.

The fix is to track the largest tile count across all floors while filling `numFloors`, then allocate the three arrays once after the loop using that maximum. I prefer this to allocating per floor, or to jagged arrays, because the rest of the code already expects rectangular arrays indexed by `allFloors.Length`. Smaller floors will leave unused trailing slots: null GameObjects, null strings, false bools. Any code that iterates the full second dimension rather than `numFloors[i].Count` still needs a look. An empty maze gives a second dimension of 0. A test should load a maze whose first floor is larger than its last floor and check that it builds without exceptions.